When a country's refund table holds several lines for the same SIS range and VAT rate, each valid for a different period, the tourist and retailer fee calculations can ignore the line that applies on the receipt's issue date. If an out-of-date line comes first in the table, the calculation treats the rate as having no matching line, even though a valid one exists further down. Fees should come from the line that matches the SIS, the VAT rate and the issue date, whatever order the table lines are stored in, so date-versioned refund tables produce correct fees.

Right now `CalculateTouristFee` and `CalculateRetailerFee` each look up three refund lines, one per VAT rate (`VATAmount1`, `VATAmount2`, `VATAmount3`). Each lookup is a `FirstOrDefault` over `refundTableLines` that matches on the SIS range (`SISFrom <= SIS`, and either `SISTo >= SIS` or `SISTo` is null) and on `VATAmount`. Only after a line is picked does `FilterLine(line, issueDate)` run. That helper probably checks the line's validity against the issue date and returns null when the line does not apply. If all three results end up null, the methods take the early branch under `if (refundLine1 == null && refundLine2 == null && refundLine3 == null)`.

The bug comes from the order of these steps. `FirstOrDefault` stops at the first line that matches SIS and VAT and never looks at the date. When a table has an expired line and a current line with the same SIS range and VAT rate, and the expired one comes first, that expired line is picked. `FilterLine` then turns it into null, and the current line is never considered. The outcome depends on storage order, not on the data, and can push both fee methods down the "no line" path.

The fix I want is to apply the date check inside the search itself. Adding `FilterLine(x, issueDate) != null` to each predicate makes `FirstOrDefault` skip lines that are not valid on the issue date and return the first one that is. I could instead sort the lines or run a separate `Where` before the lookup. Reusing `FilterLine` inside the predicate keeps one definition of "valid on this date", so the lookup and the later check cannot drift apart. I am leaving the existing `FilterLine(refundLineN, issueDate)` assignment after each lookup. For a line that already passed the predicate it should be a no-op, and if `FilterLine` does anything beyond returning the line or null, dropping the call could change behaviour. I have not confirmed which is true, so keeping it is the cautious choice. `FilterLine` has to accept a non-null line and return null for invalid ones, which the existing calls already rely on.

Edge cases: when `issueDate` is null, `FilterLine` probably returns the line unchanged. In that case the predicate adds nothing and the first SIS/VAT match wins, the same as today. When no line is valid on the date, the lookup returns null, the same result the post-filter gave before. The change has to be made identically in both the tourist and retailer methods, for all three VAT amounts, or the two fees will disagree. Other methods in the class may use the same lookup-then-filter pattern, and those still need a look.

Tests should build a refund table with two lines that share an SIS range and VAT rate but cover different validity periods, with the expired line listed first. With an issue date inside the second period, both fee methods should use the second line and not fall into the all-null branch. A second case should use a null issue date and confirm the result is unchanged. A third should use a date that no line covers and confirm the all-null path is still taken.